The native block types in the Horizon client SDK carry opaque names such as Block16K, Block16J, Block16I, Block16H, Block16F and Block16B. Nothing in the name tells a reader which native object a pointer wraps. In the USB device wrapper, the handle, its constructor, Get(), the event callback and the Cdecl callback delegate all traffic in Block16K pointers, so a reader has to trace call sites to learn that these are USB device blocks. The wanted outcome is descriptive block type names throughout the SDK. Behaviour and layout must stay identical, including the callback signatures native code calls into.

Today the USB device wrapper keeps an mPtr of type Block16K*. Its comment says the first 8 bytes of that block hold the UsbDevice pointer. The constructor copies the incoming block with Module1.CopyBlock16. Reset releases the old block with Module1.ReleaseBlock16 and casts the new value back to Block16K*. Get returns the raw pointer. HorizonUsbDevice takes a Block16K* in its constructor. Its OnEventCallback and the Cdecl EventCallbackDelegate also take a Block16K* as their first parameter. None of this is wrong, but the name says nothing about the type. The same pattern repeats for storage drives, sessions, servers, entitlements and the update manager, each under its own letter suffix.

I want to rename the block type to UsbDeviceBlock here, and do the same for the sibling types in one pass. Adding comments beside every Block16K use would not help much, because the type name is what appears in signatures, casts and IntelliSense. Keeping the old names as aliases would leave two names for one thing. A plain rename keeps the struct itself untouched. Only the name that every pointer declaration refers to changes, so size and layout stay exactly as they are.

The main risk is the interop boundary. EventCallbackDelegate is marshalled with CallingConvention.Cdecl and takes raw pointers, so its shape must not change. Only the pointee type name changes, and a pointer is a pointer to the marshaller. The casts around Module1.CopyBlock16 and ReleaseBlock16 probably accept any block pointer, and they still need a look to confirm they compile after the rename. HorizonSession's enumeration through Module1.GetSessionUsbDevice must now yield UsbDeviceBlock*. So the declaration of that helper, and the block struct definitions themselves, have to be renamed alongside. The other wrappers must move in step: StorageDriveBlock, SessionBlock, ServerBlock, EntitlementBlock and UpdateManagerBlock.

A test should pin down that the build succeeds with no remaining Block16 references, and that the size of each renamed struct is unchanged. An end-to-end check should show that Connected and Disconnected events still reach HorizonUsbDevice through the native callback.